User-defined fields of the list type cannot be edited in forms as a picker. The form should show the field's list values with the record's current value selected, and a choice should be saved back into that record's user-defined values, the same way other user-defined cells save.

The UserDefinedPickerCellViewModel holds _model and _bindName and has a release step that drops them. It has no constructor that takes a UserDefinedField, a record and the list values, so nothing wires a picker to a user-defined field. I'll add one. It passes the current UserDefinedListValue and the item list to the base picker, along with picker property info from DependencyManager. It stores the record and the field's BindName and sets PropertyName from it. It copies the field's TableName, Type and Id into Info and sets EntityType from the record's runtime type name.

The base call needs a value handler before the instance exists, so it gets a plain UserDefinedPickerValueHandler. Once the fields are set, I replace it with one bound to SaveEntityProperty, so a selection writes through to the record rather than only changing the cell. A null current value, meaning nothing chosen yet, probably has to work. Callers that build cells still need a look. A test should pin down that picking an item saves it under the field's bind name on the record.